Reading a foreign-key navigation property such as SchoolDegreeSchoolDegreeFK crashes with an index-out-of-range error when the referenced row no longer exists. The property should return null for a dangling reference, so that pages and APIs touching orphaned records keep working.

Today the SchoolDegreeSchoolDegreeFK getter checks that SchoolDegreeFK is at least 1. It then runs DTO.SchoolDegree_X with a SELECT by EntryID and takes element [0] of the result. If the degree row was deleted, or the key points nowhere, the query comes back empty and the indexer throws. That exception escapes from a plain property read, which probably also breaks any serialization walking the object graph. The same pattern, indexing [0] on a DTO.*_X lookup, appears in many model lazy-loaders, so I'm fixing them all the same way.

I'll switch to FirstOrDefault and add using System.Linq, rather than wrapping each call in a count check or a try/catch. A missing row then yields null, which matches what the getter already returns when the key is below 1. One side effect: a null result isn't cached by the ?? pattern, so each read re-queries. A test should set SchoolDegreeFK to a nonexistent EntryID and assert null with no exception.